The remark checks in the 2026 other-section calculation form title their message boxes with a product name read straight from DataAccessLayer's ModCommon. The rest of the application, including the deductee master save path and the correction screens, uses the plain sProdName that the project already resolves. These checks cover the 80TTB senior-citizen notice and the many "This remarks is not applicable for selected section." warnings. They should get their caption the same way as everything else, so the form builds and shows the same product title as the other screens. No rule or message text should change.

In its remarks handling, this form has two kinds of message. First, for 26Q from a financial year after 2017, choosing remark R with section 393(1)-5(ii).D(a) shows an information notice about the Rs. 50000 deduction under 80TTB. Second, a long If/ElseIf chain checks remark and section pairs for 27EQ, 27Q and 26Q. The pairs are gated by gCurrentFinyear thresholds of 2020 and 2021, or by DateTimePicker1 cut-offs of 01/Oct/2020, 01/Jul/2021 and 01/Jul/2024. When a pair is rejected, the handler shows "This remarks is not applicable for selected section." and then resets CmbRemarks through Text, SelectedIndex and SelectedValue. Every one of these ShowMessage calls passes DataAccessLayer.ModCommon.sProdName as the caption.

That fully qualified name is the odd one out. The new FrmDeducteeMaster save path calls ShowMessage with a bare sProdName. It has Imports DataAccessLayer at the top, and it also calls modCommon.ErrorFlag. ShowDeductee and frmOrgInfo follow the same import pattern. So the project's convention is to let sProdName resolve through the imports. Hard-wiring the data layer module probably either fails to resolve or points at a different product name than the one the application shows elsewhere. I still need to check which declaration the unqualified name binds to, and whether more than one module exposes it. If both the data layer and the app carry a module with that member, the bare name could be ambiguous, and I would rather learn that now.

The fix I intend is the narrow one: pass sProdName and leave everything else alone. I considered adding a local alias or a form-level constant for the caption. That would add a second source of truth when the rest of the code already relies on the shared name. Wrapping all these near-identical branches in a helper would also cut the repetition. But that is a refactor of validation logic, and it would make this change harder to review. The goal here is only the caption, so the branches stay as they are.

Edge cases are limited because no condition changes. The comparisons stay exactly as written. That includes "> 2017" for the 80TTB notice, ">= 2020" and ">= 2021" for the remark gates, and the "<=" date checks. The duplicated operands also stay, such as "393(1)-4(ii)" listed twice in the Q branch and "393(3)-5.D(b)" listed twice in the U and J branches. They are harmless and outside the scope of this change. The reset sequence after each warning also stays untouched, including its final IndexOf(0) assignment. The comment near the top says the remark is recorded before NewRemarkMessage runs, and that ordering is not affected either.

Other places may need the same treatment. Sibling calculation forms for earlier years probably use the same qualified reference. I should search the project for DataAccessLayer.ModCommon.sProdName and decide whether to align them too, or leave them if they compile and show the right title. I also need to confirm that this form's file imports DataAccessLayer, or that a project-level import covers it, so the bare name actually resolves.

For testing, the behaviour to pin down is unchanged logic with the expected caption. For 26Q in a year after 2017, remark R with 393(1)-5(ii).D(a) should show the 80TTB notice titled with the product name. For 27EQ from 2020, remark G with section 1088 should show the not-applicable warning and clear CmbRemarks. For 26Q from 2021, remark P with a section other than 1029 should do the same. A valid pair, such as 27EQ remark D with section 1088, should show nothing. The caption in each case should match the one on the deductee master's save confirmation.